Kill and self-kill statistics are inaccurate. A fragment that hits an enemy counts as a kill even when the enemy does not actually die. Hitting wood is counted as a self-kill. Kills should be counted only for real kills, and wood hits tracked separately, so the stats stay trustworthy.

Right now, in the raycast hit handling, an "Enemy" tag hit bumps weapon.player.kills and then calls killEnemy(hit). Further down, the code only carries out the kill inside an if (canKill) branch, which is probably inside killEnemy. So any enemy hit where canKill ends up false still adds a kill. I will move the increment to the top of that canKill branch, so a kill is counted only when the kill actually goes through. I prefer that to copying the canKill conditions into the caller, because the condition then lives in one place. The "Wood" branch increments Player.totalSelfKills, which is simply the wrong counter. Hitting a wood surface is not a self-kill. It needs its own static counter, a new wood-hit total on Weapon.

That counter has to be declared in the Weapon class. Anything that displays or resets totalSelfKills, or that should show wood hits, still needs a look. A test should check that a non-lethal enemy hit leaves kills unchanged, that a lethal one adds exactly one, and that a wood hit leaves totalSelfKills alone and increments the wood counter instead.